When the home skill tree panel is rebuilt, for example when switching to another root skill, the old connector lines between skill nodes stay on screen. The skill items go away, but their lines pile up and overlap the new tree. Each refresh should show only the lines for the tree being displayed.

Right now the reset path walks m_cur_skill_item_list, destroys each item's gameObject, clears the list, and starts a fresh m_cur_skill_id_list. The line drawing code makes each connector with Common.CreateObject(PrefabLine, ItemRoot), positions it at lastSkillMapPos, rotates it by the computed angle, and keeps no reference to it. The lines are children of ItemRoot, not of the skill items, so destroying the items leaves the lines behind. Each rebuild adds another set.

I'll keep a list of the line GameObjects and add to it wherever a line is created. In the same reset block that tears down the items, I'll destroy every entry and clear the list. I could instead walk ItemRoot's children and destroy anything that isn't an item, but that depends on what else lives under ItemRoot, and it probably needs a check on component types. Tracking the lines directly is clearer. I'll initialize the list at its declaration so it works on the first reset. I'll null-check each entry before calling Destroy, since a line may already have been destroyed elsewhere, for example along with its parent. A test should build a tree, rebuild it with a different root, and confirm that ItemRoot holds exactly the new tree's lines.